The tests keep their own copy of the rule that decides which buttons count as shown, while the scene's state summary builds its "buttons" section separately. Both should use a single shared definition from the scene so they cannot drift apart.

The summary string in Scene ends with a "buttons" part. It is built inline by joining, with spaces, every name in ButtonNames for which GameObject.Find returns non-null. JobTests has a private ShownButtons helper with the same expression, written against Scene.ButtonNames. The DisableAll/Renable test compares against that helper. So the rule exists in two places. If one changes, say to a different separator or a different visibility check, the test could pass while the summary reports something else.

I'll move the expression into a public static ShownButtons on Scene, have the summary call it, and delete the copy in the tests. A simpler option would be to parse the buttons out of the summary string, but that ties the tests to the summary's format, so I won't. Order and spacing stay the same, because the join and the ButtonNames ordering don't change. The two existing assertions, "Renable" after DisableAll and the full list after re-enabling, should keep pinning this down through Scene.ShownButtons.